Two things go wrong for signed-in users. First, an administrator can tick "Reports Run" for a login under Tools, Module Access, but that user still cannot open Reports: the toolbar stays locked. Second, Tools, Perform Maintenance does not clean up the placeholder records that belong to the login actually signed in. It should remove that login's placeholders and leave the shared placeholder and other users' placeholders alone. Rights an administrator grants must take effect, and maintenance must not touch other people's work in progress. Both should be covered by tests.

Security decides whether the Reports module is allowed by reading the ReportsModify column. The Module Access form keeps a ReportsRun right, and the table check creates both ReportsRun and ReportsModify. So an administrator who ticks chkReportsRun writes one column, while the access check reads another that nothing on that form sets. That is why the Reports button stays disabled. The fix is to have Security read ReportsRun for "Reports". I am also adding a "RunReports" check that passes when either FinancialReportsView or OtherReportsView is true. Once nothing reads ReportsModify, the table check should stop creating it, and the comment there should only mention JobPacks. I could instead add a ReportsModify checkbox to the form, but that would give two rights for one action. Keeping the single right the form already shows is simpler.

For maintenance, frmPerformMaintenance builds renveNix.DBCleanup with PublicVars.PublicLoginID. That value is probably not the one frmMain holds for the signed-in user. If it is empty or stale, cleanup targets the wrong owner's placeholders, possibly the shared one. The form should not reach into a global at all. I will give its constructor a login ID parameter, store it, and have frmMain pass its own PublicLoginID when it opens the form from PerformMaintenanceToolStripMenuItem. Any other caller of that constructor needs checking, because it will no longer compile unchanged.

On the test side, Module Access is opened, given a login and saved in more than one place. A small helper in BravoMexTests will select the first login, tick the named boxes, save and close. The existing invoices test will use it. I will extend that test: sign in as admin, grant chkReportsRun, sign back in as bob, check that ToolStripButtonReports is enabled, and check that clicking it opens ReportsAndCharts.frmMainMenuEquip. The salon tests get the same kind of helper, but they choose the login by name with FindStringExact.

For cleanup, the test creates placeholder rows in EquipmentMain through DBGetSetCommon.GetMainID for three owners: PublicLoginID, "bob" and the empty owner. It then runs Perform Maintenance and reads the names back in order. Only "*" and "*bob" should remain. That shows the signed-in login's placeholder is gone, while the empty-owner one and another user's one are untouched. This is the edge case that matters: an empty login ID must not be treated as the current user when the current user has a real ID.

One unrelated detail rides along: the default database folder fallback in modUtils2 is written as "C:\SYSAFENApps\db\". On Windows this is the same path, just consistently cased.